The market-by-order snapshot from the live depth service does not match the broker-facing contract. Downstream consumers expect the broker order-entry DTO and its queue-priority field, but the service still builds the older entry type with a queue-position field. The snapshot should follow the broker contract so consumers bind correctly.

Right now, for each price level, `LiveMarketDepthService` takes up to `Math.Min(level.Orders.Count, orderLimit)` orders. It wraps each in a `LiveMarketByOrderEntryDto` holding OrderId, Size, IsOwn and `QueuePosition` set to the zero-based loop index. The consumers now use the broker-side shape, so this type and field name no longer match. I'll build `LiveBrokerMarketByOrderEntryDto` instead and put the same zero-based index into `QueuePriority`. The value, the truncation at orderLimit and the other fields stay as they are. Only the contract name changes.

The comment above the loop still says QueuePosition, so I should update it to match. Other places that declare the list type probably need changes too, such as the level DTO that holds `orders`, along with serializers and any tests or clients that read `QueuePosition`. I'll look for those. A test should check three things. The first order gets QueuePriority 0 and the index goes up in list order. Orders past orderLimit are left out. IsOwn and Size carry through unchanged.